When the player's experience is applied on the results panel and they reach a level that has no level-up reward, the panel gets stuck. The progress animation never finishes because the panel keeps waiting for a reward popup that never appears, so the player cannot move on. Levels without a reward should finish at once, and levels with a reward should still wait until the player closes the reward popup. While touching this panel, its unused imports should go.

The coroutine resets levelRewardShowed to false before the progress tween, adds the experience through MApi.Leveling.AddExperience, and then loops while !levelRewardShowed & levelIncreased. The flag only turns true in the close callback of the popup that OnLevelReward opens when an OnLevelingRewardClaimedSignal arrives. If a level has no reward, no signal comes, no popup opens, and nothing ever sets the flag. So any level-up onto a rewardless level loops forever.

I'd rather arm the wait only when there is really something to wait for than teach the loop about which levels carry rewards. So the flag starts out true. OnLevelReward sets it false just before it queues the popup, and the popup's close callback sets it back to true. The loop condition and the levelIncreased check can stay exactly as they are. This probably relies on the claim signal firing during AddExperience, before the loop starts. If it can fire later, the loop could exit early, so that ordering needs a look. Several rewards from a single large gain also need checking, because the first popup closing sets the flag true while later popups may still be queued.

I'm also dropping the imports this panel no longer uses. The new currency types live in a Shared.CurrencyTranslation namespace, so I replace the plain using Shared with an alias for it. The other Shared.* usings stay.

Tests should cover three cases. A level-up onto a rewardless level lets the coroutine finish. A rewarded level keeps waiting until the popup's callback runs. A gain with no level-up never waits.